The compiler treats a message severity's numeric value as its rank: it takes an element's most severe message as the highest value, and it counts a graph as broken when a message is at or above Error. The MessageSeverity values follow declaration order instead, so Error is the lowest value and Verbose is near the top. As a result, real errors can rank below notes and a broken graph can go unreported. Severity values should rise with severity: notes lowest, then information, warnings, and errors, with failures and exceptions at the top.

Today MessageSeverity has no explicit values, so each member's number comes from where it is declared. Error is 0 and Warning is 1. Information is 4, and its aliases Info and Informational share that value. After them, BackEndError through Verbose count upward in declaration order. Verbose, NoMessage, Comment and Note therefore outrank Error, and BackEndError sits only just above Information. Any "take the maximum" or "at or above Error" comparison gives nonsense under that numbering.

I could give the compiler a separate ranking table or comparer. The compiler already compares the raw values, though, so the simplest fix is to give each member an explicit value that encodes its rank. Error becomes 8. The other error kinds sit above it: ErrorSuppressible 9, ErrorRequiringFix 10, BackEndError 11, Failure 12, and Exception 13 at the top. The warnings sit just below Error: Warning 7, BackEndWarning 6, UnwiredTerminalWarning 4, DeploymentWarning 3. Advisory is 2 and Disabled is 1. Disabled is shown but not counted, so it stays under the warnings. Information goes to 0, and the aliases follow it automatically. The note-like members take negative values: Note -1, Comment -2, Verbose -3, NoMessage -4. I leave 5 unused. I also update the enum's summary to state the ordering contract so nobody reorders members casually again.

There are edge cases. default(MessageSeverity) changes from Error to Information, so anything that relied on a zero-initialised severity meaning Error needs a look. Any place that persists or transmits severities as integers would read old data wrongly, and probably needs checking too. Code that switches on names is unaffected. A test should pin down the ordering: every error kind at or above Error, every warning below it and above Information, and notes below Information. It should also check that a graph with an error-level message reports as broken while one with only warnings or notes does not.